When a configuration is loaded from a file, or deep-copied with CreateCopyFrom, MasterVolume and SubwooferVolume come back at 1. The other fields that are not saved (Channel, Mute, Solo, EqBypass) all come back as 0. Loaded or copied configurations should start with both volumes at 0 too, so they never open at level 1 unexpectedly.

The deserialization constructor rebuilds the fields that GetObjectData does not write. It zeroes Channel and allocates fresh Mute, Solo and EqBypass arrays of N_MAX_CHANNELS. It also explicitly sets MasterVolume and SubwooferVolume to 1. CreateCopyFrom is a serialization round trip, so copies inherit the same 1. Its summary documents this as "their default, 1". I will drop the two explicit assignments so both volumes keep the field default of 0, which matches the other rebuilt fields. I will also update the CreateCopyFrom summary to say they read back as 0.

I am not choosing to start writing the volumes in GetObjectData. That would change what goes into saved files, and the aim here is only the starting state after a load.

Any caller that relies on a loaded or copied configuration having volume 1 still needs a look. The load test should assert that MasterVolume and SubwooferVolume are both 0 after loading, and that Equals against the source configuration still holds.